The recruit's turn-begin, turn-end and cycle-end hooks each repeat the same sequence. Each one runs every ability of one kind, passing the age of the trait that grants it, and stops as soon as the recruit dies. If the recruit is still alive, it then applies the trait transitions for that event. The three copies can drift apart, and adding a new hook means pasting the sequence again. I want that sequence written once and shared by all three hooks. Behaviour must stay exactly as it is now: the same ordering, the same early stops on death, and the same transition events.

Right now OnTurnBegin, OnTurnEnd and OnCycleEnd each have their own loop over traitManager.GetAllAbilitiesOfTypeWithAge<...>().ToList(). Each loop returns if died becomes true, calls the hook-specific method (OnBeginTurnAbility, OnEndTurnAbility, OnCycleEndAbility) with the age, and then calls TraitManager.CheckAndApplyAllMatchingTransitions with the matching EventType, but only if the recruit is still alive. The three blocks differ only in the interface type, the method called, and the event type. I'll pull them into one private generic method that takes an Action<T, int> for the call and the EventType for the transitions. Each hook then passes a lambda. I'm using a delegate rather than a shared base interface for the abilities because the three interfaces have differently named methods, and I'd rather not touch them or their implementers.

The early-exit details have to survive. Snapshotting the abilities with ToList before the loop stays, because an ability can alter traits while the loop runs. The died check before each call stays, and so does the died check before the transitions. A return inside the helper only leaves the helper. That is fine because nothing follows the call in any of the three hooks. The code before each call also stays as it is: the base action point reset in OnTurnBegin, and AgeAllTraits in OnCycleEnd.

OnTurnEnd currently returns early on died and then runs the loop. I'll fold that into a single if (!died) wrapped around the helper call. That's equivalent, and the helper checks died again anyway. GetAllAbilitiesOfTypeWithAge<T> probably takes T without constraints. If it has an interface or class constraint, the helper's T needs the same one, so that's worth checking. Tests should cover three things: abilities run in order with their trait ages for each hook; a recruit that dies partway through skips the remaining abilities and the transitions; and each hook fires its own event type.